Quads drawn by this component come out wrong: part of the rectangle, a wedge along its top edge, is never filled, while another part is drawn twice. Every quad should cover its whole rectangle exactly once, so sprites and panels render completely.

UpdateVB fills the four corners in the order (0,0), (0,1), (1,0), (1,1), and the draw call renders them as a TriangleFan with two primitives. A fan makes the triangles (v0,v1,v2) and (v0,v2,v3). Here that gives (0,0),(0,1),(1,0) and (0,0),(1,0),(1,1). Both share the corner (0,0), so they overlap below the diagonal, and the region above both diagonals near the top edge is left empty. The vertex order is already a strip order, a zig-zag, not a loop around the edge.

I could reorder the corners into a loop and keep the fan. But switching the primitive to TriangleStrip keeps UpdateVB as it is. It gives (0,0),(0,1),(1,0) and (0,1),(1,0),(1,1), which tile the quad along the anti-diagonal. Strips are probably also more widely supported than fans. The strip flips winding on alternate triangles for culling, so both faces come out the same. I also need to fix the doc comment and the inline comment that describe fan order. A test should check that a point near the top centre, such as (0.5, 0.9), is covered, along with all four corners.